The example host's scripted input cannot drive the pinball playground. Commands that name objects ("send", "collide", "trigger", "move") read only one word per name, so "Left Flipper", "Saucer A" or a "Bumper+0+1/Obstacle" path under the newest clone cannot be addressed. Moving the ball keeps its old speed. Simulated collisions report the contact normal and relative velocity the wrong way round, so bumpers and slingshots kick the ball the wrong way. The printed transcript also repeats the same sound many times in a row. Scripts should reach any object by full name or child path, place it at rest, produce physically sensible hits, and print a readable sound log.

Today the input loop splits each line on spaces and takes names from fixed positions. "send" uses w[1] as the object and w[2] as the message. "move" uses w[1] and then three numbers. "collide" and "trigger" use w[1] as the target, and Between returns only the first word after " with ". Any name that contains a space is therefore cut short. "collide" also detects stay or exit with Contains, which could match a name. Find returns the last object in Player.Objects() whose name equals the whole string, and falls back to GameObject.Find. A path such as "Bumper+0+1/Obstacle" never equals a name, so it falls back to whatever GameObject.Find returns, not necessarily the newest element.

I'm parsing from the ends of the line instead. For "send" the message is the last word and the object is everything before it. For "move" the last three words are coordinates. For "collide" and "trigger" the target is the text before the first " with ", and the other object is the rest, less a trailing " stay" or " exit". Checking with EndsWith means only a final keyword counts. One limit remains: a name that itself contains " with " would split at the wrong place. Splitting on single spaces also means a double space in a line would break the join. Neither case comes up in the playground names, but I'll note it.

Find needs to handle paths in a way that still favours the newest clone. If the name has a '/' and GameObject.Find resolves it, I use that result. Otherwise I take the newest object named by the first segment and look up the rest with transform.Find, returning null when the child is missing. Plain names keep their newest-wins behaviour.

"move" becomes Move. It sets the position and also zeroes the Rigidbody's velocity and angularVelocity. The Hit helper in the tests places the ball at a given x and z and then collides, so any speed left from an earlier kick would change the result. In Collide, the contact normal now points from the other object into the target, computed as target minus other. The relative velocity becomes the other's velocity minus the target's, each taken as zero without a Rigidbody. The old normal pointed outward toward the other object, and it counted only the other object's velocity. Elements that push the ball back along the normal need the new direction. I'll document both conventions in the summary comment.

In Print, I'll write a sound only when it differs from the one just before it. Probably some handlers play a sound on every frame of a stay or hold, which floods the transcript. AudioSource.played itself stays complete, so tests can still assert with Contains.

Tests should cover the following. A bumper hit at a known position scores, sends the ball away from the bumper, and a second immediate hit scores nothing. Child paths with spaces, such as "Saucer_02+7+8/Obstacle/Saucer A" with a " stay" suffix, must resolve and dispatch OnCollisionStay. "move" must leave the ball at rest. "trigger" on nested paths, for example a ramp entry, must reach the right collider. The element prefab registry needs to grow to cover every playground element so these names exist at all.